Clothoids imported from OKSTRA data come out wrong when a spiral sits between two other elements: the computed intersection point is off, so the spiral has the wrong shape or position in the Civil alignment. The directions used to build it seem to be in OKSTRA's convention, not the drawing's. Spirals should follow the OKSTRA geometry. A clothoid that cannot be attached yet, because nothing has been added to the alignment, should still be left for the later spiral-first handling.

In the branch that has a next entity, I take `Richtung` from the current and next OKSTRA entities and pass the raw values to `GetPIPoint`. That method rotates `Vector3d.XAxis` by the angle about `ZAxis`, so it expects a drawing angle counted counter-clockwise from +X. Its comment even says the values skip `GetOkstraRichtung`. OKSTRA directions are probably in a different reference and unit, so the two tangent lines point the wrong way and the PI, and with it the fixed spiral, is wrong. The fix is to convert both angles with the existing `GetOkstraRichtung` before the call. I could convert inside `GetPIPoint`, but converting at the caller keeps that method a plain geometry routine in drawing angles. I'll rewrite its comment to say that. Other callers of `GetPIPoint`, if there are any, still need a look to confirm they already pass drawing angles.

I also set `entityHlp.IsAdded` from `alignment.Entities.Count != 0` just before `AddFixedSpiral`. With an empty alignment, `lastAddedEntity` is still null and the call throws. The flag is then plainly false, whatever it held before, and `AddSpiralFirst` picks the clothoid up. A test should check the PI for a spiral between two elements with known directions against hand-computed coordinates. It should also check that a leading clothoid with no prior entity ends up handled by the spiral-first path.